Process Now has two faults. Sorting mails fails, or picks the wrong field, when the sort field chosen in the list has spaces around it. Temporary mail files land beside the temp folder, in a folder whose name ends in "EML", instead of in an EML subfolder inside it. Both should work as the user expects.

The sort is built as "[" & CBSort.Text & "]" and passed to busItems.Sort together with ChkDescendingSort.Checked. If the combo box text carries leading or trailing spaces, the bracketed field name no longer matches a real property, so sorting breaks. Trimming CBSort.Text fixes it at the point of use without touching how the list is filled. A test should check that a padded field name such as " Received " still sorts in both directions.

The temp path comes from System.IO.Path.GetDirectoryName, which returns no trailing separator, so appending "EML\" glues EML onto the last folder name. Adding the backslash gives a real subfolder. The existence check works on strTempEMLFilePath and the CreateDirectory call on GetDirectoryName(strTempEMLFilePath), so they should follow once the separator is there. A test should assert the directory is created under the temp folder.